Horizontally mirrored sprite pieces are drawn in the wrong place. When a definition is mirrored, each piece should also shift 16 pixels left, but today the shift is almost nothing. Mirrored sprites should line up with their unmirrored layout.

In DefinitionSprites, X is a fixed-point value in 1/128 pixel units. For odd variants the piece X is computed as x minus (piece.Dx << 7) minus 16, wrapped to a ushort, then shifted right by 7. The Dx offset is scaled to 1/128 units, but the 16 is not. So it takes away 16/128 of a pixel, which usually vanishes in the shift or moves a piece by at most one pixel. The intended shift is 16 whole pixels, so the constant has to be scaled the same way, as 16 << 7. The comment also says "units" where it should say pixels. I keep the ushort wrap before the shift, and I leave the non-mirrored path and the variant-0 row culling alone.

The ContinueScreen spark drawing makes the same mistake with odd angles, so I fix it there in the same way. A test should draw a mirrored piece with a known x and Dx and check the result. With x 0x1000 and Dx 4, the mirrored X should be (4096 − 512 − 2048) >> 7 = 12, not 27. It should also cover a case that wraps below zero.